Several scripts, GameManager's saveProgress among them, depend on Boo.Lang.Runtime only to join strings with numbers. That runtime library is an unneeded dependency and may not be present on newer Unity versions or build targets. These scripts should compile and behave the same without it.

In GameManager, saveProgress loops over levelStars and writes each entry with PlayerPrefs. It builds the keys "levelStars" plus the index and "levelTimes" plus the index through RuntimeServices.op_Addition. The loop counter is declared as System.Int32 with an explicit int cast on zero. That helper is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation produces the same key text for an integer index, so I can drop the import and use "levelStars" + i and "levelTimes" + i. I will also write the counter as a plain int. The key names have to stay exactly the same, or existing saved progress stops loading. The loop bound still comes from levelStars.Length, and PlayerPrefs.Save is still called at the end.

The same pattern shows up elsewhere. BoiteVitesse sets its TextMesh text through op_Addition with string.Empty, and ToString on the gear number replaces that directly. Other scripts probably use RuntimeServices too, so I still need to search the project for any remaining Boo references before removing the dependency. A useful check is to call saveProgress and confirm that keys such as levelStars0 and levelTimes0 hold the expected values.